Overlay cancellation is reported under several overlapping finish values (Cancel, OverlayCancel, OverlayCanceled, EscapeKeyPress and others). Code that checks for a user cancel, such as the tool-crib commit abort, can miss some of them. Every user-initiated cancel should report one agreed finish value.

Here, CloseOverlay hard-cancels mOverlay with OverlayFinishTypes.Cancel. The current-employee handler does the same when the overlay has not yet finished, then invokes and clears mCancelCallback. Elsewhere, the FxLocker code passes OverlayCancel or OverlayCanceled, and the tambour path passes EscapeKeyPress. Yet the tool-crib commit process compares previousFinishType against a single cancel value to decide whether to abort. That mismatch is the real problem: a cancel raised with the "wrong" member is treated as a normal finish. Rather than teaching each consumer to accept a set of cancel values, I am consolidating the enum around one user-cancel member and moving every caller onto it. The same pass merges the success values (SaveOrExit, Right) into one continue value. Log-out clearing moves to a hard-cancel value.

In this file I only switch both HardCancel calls to the unified cancel. The OverlayFinished guard and the one-shot callback handling stay as they are. The old members probably need removing from the enum so that no stray callers compile. Any remaining references in files I haven't updated still need checking. A test should confirm two things. First, CloseOverlay and an employee change before finish both report the unified cancel. Second, an employee change after finish leaves the overlay untouched and does not invoke the callback.